The finale skill can be initiated, but an attack after it does nothing special: a ready finale is never spent, and it never triggers. What is wanted is that an architect's next attack always uses up a ready finale, and that the finale goes off when that attack kills the defending architect.

Today ResolveAttack hands the exchange to CalculateAttack. It then marks as dead any architect among the attacker and the target's creator who is alive with energy at or below zero. Using the finale skill sets FinaleReady on the architect, but nothing reads or clears that flag, so the skill has no effect. ResolveAttack is the natural place to consume it, because every attack passes through there. Putting it inside CalculateAttack would mix the skill with the damage arithmetic.

Before the exchange, I record whether the finale applies. That needs the attacker to have FinaleReady set, and the target's creator to be an architect who is still alive. Either way I clear the flag, so a miss or a non-lethal hit still spends the finale. Capturing the defender's liveness before the exchange matters. It means the finale only fires for a kill made by this attack, not for a target that was already dead. After the death loop, if the finale applies and the defender is now dead, I call the finale effect on the attacker. That effect still needs writing in CommandProcessor. Tests should show three things: the flag is cleared after any attack, the finale fires on a killing blow, and it does not fire on a survivor or on a non-architect target.